Two problems show up in the drill-down windows. A balance sheet drill-down whose segment list for TempTblCode ends in an empty piece, such as "Code_1,", fails instead of drilling through its levels. Separately, when the input asks for rounded values (RoundVal set to 1), the trial balance grid still shows two decimals. Rounded reports should show whole numbers, and stray commas in segment lists should be tolerated.

In the Level2 setup, the loop over the temp segment codes builds hiddenCodesGrpCode from the last character of each trimmed piece before checking that the piece is non-empty. An empty piece, like the one after the trailing comma in "Code_1,", indexes at -1 and throws. I'll move that formatting inside the length check. The neighbouring loops that hide columns look them up with ColumnByFieldName and set VisibleIndex with no null check. I'll guard those too rather than require every listed name to exist. Where the ibp and detail code groups are joined, a separating comma is also missing, so I'll add one when both groups are present.

For rounding, the numeric-column pass sets the display format to "#,##0.00 ;(#,##0.00)" and the summary to "{0:c2}" no matter what roundVal says. I'll switch those to "N0" and "{0:c0}" when inputData.roundVal is set. The tests should pin the level row counts for "Code_1," with no messages raised, and the "N0" format string on the CurEndBal column of the TBNormal grid when RoundVal is 1.